In the ribbon setup for the "Export to Excel" pulldown, the code first stores the added item as a plain RibbonItem named `option`, then casts it into a second variable, `ttoptions`, which is used everywhere after. The name `ttoptions` is cryptic and doesn't say what it holds, and the extra intermediate variable adds noise. Please tidy this so the pulldown has a single, clearly named variable that reads as what it is. The ribbon, the buttons, the separators, the tooltips and the help wiring must behave exactly as they do now.

Right now the startup code builds a PulldownButtonData named "Options" with the caption "Export to Excel" and passes it to `rp0.AddItem`. The returned RibbonItem goes into `option`, which is used only once, to produce `ttoptions` with an `as PulldownButton` cast. `ttoptions` then does all the work. It gets the contextual help, the large and small embedded images, the tooltip and an empty long description. It adds five push buttons and two separators, and each sub-button copies its ToolTip and LongDescription from it.

There is no behavioural bug. The problem is readability. `ttoptions` is an unclear name, and because it appears on roughly twenty lines, a reader keeps having to work out what it means. The `option` variable is a one-use intermediate that only holds the uncast RibbonItem. I want one variable named after its role, `optionsPulldown`, assigned straight from `rp0.AddItem(bData) as PulldownButton`.

I considered keeping two variables and renaming only the second, but `option` adds nothing. Its only reader is the cast, so folding the cast into the assignment is simpler. I also considered an explicit cast, `(PulldownButton)`, which would fail loudly if AddItem ever returned something else. With `as`, a mismatch leaves the variable null and the next call throws a NullReferenceException on `SetContextualHelp`. That is what happens today as well, so keeping `as` means the refactor cannot change the failure mode. Changing the cast is a separate decision and doesn't belong in a rename.

Order matters here, and the existing comment says so: the sub-buttons copy ToolTip and LongDescription from the pulldown at the moment they are created. So the pulldown's ToolTip and LongDescription must still be set before any AddPushButton call. I am renaming in place, not moving statements, so the order of help, images, tooltip, long description, buttons and separators stays the same. The internal names, captions, `ExecutingAssemblyPath` and the class names passed to PushButtonData ("lorriLix.OpenInExcel", "lorriLix.SaveActive", "lorriLix.SaveMultipleFiles", "lorriLix.SaveMultipleSheets", "lorriLix.OpenSettings") all stay as they are. The fields `pushButton1` and `pushButton4` through `pushButton7` are still assigned as before, and the method still returns `Result.Succeeded`.

Both `ttoptions` and `option` are locals, so nothing outside the method can refer to them. I still need to replace every use inside this method so that none is left behind and breaks the build. I also need to check that `optionsPulldown` doesn't collide with any other local or field in scope. The surrounding comments refer to "the pulldown" in general terms rather than the old variable name, so they should still read correctly.

There is probably no automated test for ribbon construction, because it needs a running Revit host. The practical check is a build, followed by loading the add-in. The "Export to Excel" pulldown should show both icons and the tooltip. It should list "Open active Schedule in Excel", then a separator, then the three save entries, then a separator, then "Settings / Info". Each entry should show the same tooltip as the pulldown and open the contextual help. If a test harness with a fake panel exists, it could confirm that the same five buttons and two separators are added in that order and that the tooltips match.